On devices whose locale uses a comma as the decimal separator, such as German, the remote update check misreads version strings like "1.1". The update notices then appear or disappear wrongly. Version comparison should give the same result under every system culture.

QueryUpdate gets a version string from the settings server and compares it with originalVersion using float.Parse(version). With no culture given, that parse uses CultureInfo.CurrentCulture. Under "de-DE" the period is not the decimal separator, so a dotted remote version is misread. It either fails to parse or gives a different number, and the comparison that decides whether the notices are destroyed or shown goes wrong. The fix is to parse with CultureInfo.InvariantCulture, because the server sends dotted versions no matter what locale the player uses. I prefer that over swapping separators by hand or only changing the culture on the thread.

To pin the bug down, the UpdateNotice_RemovedForAnEqualOrMissingVersion test in RemoteTests should run Update(settings) while CurrentCulture is set to "de-DE", then restore the previous culture before asserting. That way the cases for an equal or missing version prove the banner and notices are still removed under a comma locale. Other float.Parse calls in the project that read version strings probably need the same check.